The private helper that checks whether a serial already has a row in tblMatSerial is spelled "GetIsSeialExist". The typo makes it hard to find by search and looks careless. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

Today GetIsSeialExist runs "SELECT TOP 1 IID, IID2, MSID, Ord FROM tblMatSerial WHERE Serial = @Serial ORDER BY MSID DESC" inside the caller's transaction. It fills sre, IID2, ceSID and itmord through ref parameters and returns true when a row exists. Nothing is wrong with that logic. The only issue is the misspelled name, so I am renaming the method to GetIsSerialExist and leaving the signature, the query and the ref semantics as they are. I am not adding a wrapper or an alias under the old name: the method is private, so a clean rename is enough.

Callers have to change with it. One is in the ServicesDB code, where bn is assigned from this call before the UPDATE statements that match on sre and IID2. I still need to search the whole solution for any other call sites. Any test only needs to confirm that the build succeeds and that lookups return the same values as before.